Several JSON Schema and instance round-trips produce wrong or broken results. On a machine whose culture uses a decimal comma (Norwegian, for example), numbers such as minimum, maximum, multipleOf and instance values are written as "-1,5", which is not valid JSON. Schemas built in code with tuple items or definitions serialize to malformed JSON. An array of objects whose schema carries a property name emits keys inside the array. Also, branches of a different combinator kind disappear under a constraint, a schema registered with AddSchemaRef serves only one of several references, and an untyped property hides the properties that follow it. All of these should yield valid JSON and complete object lists.

The schema serializer builds numeric keywords by string concatenation, such as "\"minimum\": " + MinimumValue. That formats the nullable value with the current culture. Under nb-NO a value of -1.5 comes out with a comma, and reading the schema back either fails or gives a different number. The instance serializer has the same problem with sb.Append(ObjectDoubleValue) and ObjectIntegerValue. The fix is to format through Convert.ToString with CultureInfo.InvariantCulture in every one of these places. Integers need it too, because the culture's negative sign is not always the ASCII hyphen. I prefer an explicit invariant format over setting the thread culture inside the engines, since changing process state from library code would surprise callers.

The instance serializer also uses the item's ObjectName when an object or array sits inside an array. If an item's schema was taken from a named property like "row", the ARRAY branch writes a key before the bracket and the OBJECT branch does the same before the brace. The result is "[\"row\": {...}]". The is_array_item flag already guards the scalar cases. The ARRAY branch should add it to its name condition, and the OBJECT branch should open a bare brace when the item is an array item.

For schemas built in code, the closing of a multi-entry AdditionalItemsList adds a comma before the closing brace, which leaves a trailing comma. The definitions block decides whether to add a separating comma by checking sb.ToString().Length > 1. That length test is only a rough guess at whether anything was written before. It breaks for a bare INVALID-typed schema that has definitions and nothing else, and probably also when the last thing written already ended with a comma. Checking whether the buffer ends with "{" or "," describes what we actually need: no separator right after an opening brace or an existing comma. The untyped case with an id and description should then still get its comma.

The other three symptoms are in the deserialization paths. A oneOf whose branches are an allOf and an anyOf should keep both branches. A schema registered once should resolve every $ref that points to it, not only the first, probably because the registration is consumed or cached wrongly after use. A property whose body has default, enum or definitions but no type should be skipped without taking the next sibling with it. I still need to look at how the parser advances past such a property before I change it.

For tests, S18 should switch CurrentCulture to nb-NO and restore it in a finally block, so that other tests are not affected. It should round-trip a negative fractional minimum through Serialize and Deserialize, and it should compare the instance output with {"n":2.5,"i":-3} after normalizing. S20 builds the tuple, untyped and bare schemas in code. Passing each one through Norm is enough, because Norm has to parse what was written.

S21 should give each array item a schema taken from a named property and expect [{"a":"v"},{"a":"v"}]. S17 should count two branches in the oneOf. S19 should expect the names home and work in that order. S22 should be a theory with one case each for default, enum and definitions, asserting that "b" is still found after the untyped property "a".